Calling OpenBattle1V1Frame does not open the 1v1 battle frame. It opens the battle result screen instead, so a player who wants to start a one-on-one fight lands on the wrong screen. It should open the 1v1 battle frame, still after the short delay.

OpenBattle1V1Frame stores confirmCallBack in pkCallback. About 0.1 seconds later, through ExecuteLater, it activates a frame with GUIFrameMgr, but the frame it activates is GUIFrameID.BattleResultFrame. That looks like a copy-paste slip. The method's name and the stored pkCallback both point to the 1v1 frame, and the doc comment's "the result frame" is the same slip. The fix is to activate GUIFrameID.Battle1V1Frame and reword the comment to say this frame opens.

I keep the deferral and its 0.1f delay. Opening later rather than in the same call is probably deliberate, so the caller can finish its own frame work before this one becomes active. Callers that depend on pkCallback being set before activation keep that order. A test should call OpenBattle1V1Frame, let the frames run past the delay, and then check two things: GUIFrameMgr.IsActive reports Battle1V1Frame, and BattleResultFrame has not been opened.